CommanderSelection still uses enum members from the old UI-type and commander-state naming. These no longer line up with the renamed upper-case values used across the client. The commanders screen should open as a standard panel. Attack selection should keep preferring commanders that are not idling with loot and fall back to a looting-idle one only when nothing else is left.

Today the file opens the commanders screen with UITypes.NGUI_WORLD_SPACE. When choosing an attacker, GetAvailableAttackCommander treats CommanderState.IN_CAMP as the fallback state: among commanders with CanAttack, it returns the first one in any other state, otherwise the first IN_CAMP one, otherwise -1. Other files in the same effort move to upper-case names such as UITypes.PANEL and CommanderState.IDLE and LOOT_IDLE, and they treat LOOT_IDLE as the "available but finished" state. So this file has to follow the same vocabulary or it falls out of step with the rest. I map the screen type to PANEL, which matches how the HUD bar opens the same "CommandersScreen" controller. I make LOOT_IDLE the deprioritized state instead of IN_CAMP.

Edge cases stay as they are: commanders that cannot attack are never chosen, and -1 is still returned when none qualify. I also update the doc comment to name LOOT_IDLE. A test should check three things: a non-LOOT_IDLE attack-capable commander wins over an earlier LOOT_IDLE one, a lone LOOT_IDLE one is returned as the fallback, and an empty or all-non-attacking list yields -1.